In the web service proxy classes, float fields that are never set are still being written into outgoing messages. The constructor initialises fields such as PaytermEffectPer, DiscountPer, Discount1 to Discount3, DiscountPer1 to DiscountPer3, TotalCost and NetCost to float.MinValue, meaning "unset", and those elements should be left out of the serialized message. Today the "unset" sentinel seems to go out as a real value in each element, so the service can read it as a huge negative amount. Unset float fields should be omitted, like unset int fields, and the comments should describe the value correctly.

Each optional float field in these classes uses the same pattern. The constructor assigns float.MinValue, and the field has a DefaultValueAttribute built from typeof(float) and a string. The serializer compares the field's current value with the attribute's value and omits the element when they match. The int fields follow the same idea with DefaultValueAttribute(int.MinValue). The doc comment on PaytermEffectPer says the string "-3.40282E+38" is float.MinValue in round-trip form, so the comparison is expected to succeed.

That claim is wrong. "-3.40282E+38" is only six significant digits. It is the older short display form of float.MinValue, and it does not round-trip. Parsed as a float it becomes a slightly smaller-magnitude value, not float.MinValue, which is -3.4028235E+38. The attribute's default therefore never equals what the constructor stores. Every untouched float field looks non-default and gets emitted carrying the sentinel. The comment in the constructor repeats the same wrong figure. The Discount1 to Discount3 comment says setting one discount leaves the other two out of the message, and that promise breaks for the same reason.

The fix is to make every one of these attribute strings "-3.4028235E+38", the shortest string that parses back to exactly float.MinValue, and to correct both comments to match. The int fields suggest another option: the DefaultValueAttribute overload that takes a float, passing float.MinValue directly. That would remove the string entirely. I am staying with the typeof(float) and string form because it keeps all the float fields uniform and the edit small. With the corrected text, the string and the constructor's value now agree exactly. The string is probably converted with invariant-culture rules, so the period decimal separator should not depend on the machine's locale. I still want a test to confirm that rather than assume it.

The fields affected are PaytermEffectPer, DiscountPer, TotalCost, TotalDiscount, TotalVat and NetCost in the first class. In the second class they are Discount1 to Discount3, DiscountPer1 to DiscountPer3, TotalOveritemDiscount, OverallTotalDiscount, CampaignOverallDiscountPer and SalesmanOverallDiscountPer. All of them must change together. One missed field would keep leaking its sentinel. Other proxy files in the project probably use the same string, and those still need a look.

One edge case changes behaviour. A caller who deliberately sets a field to exactly the old parsed value used to have that element silently dropped, and will now see it serialized. That value is vanishingly unlikely as a real amount, so I accept the change. Callers who set a field to float.MinValue themselves will now correctly get it omitted, which is the intended meaning of "unset".

A test should reflect over every float field that carries a DefaultValueAttribute and assert that the attribute's Value equals float.MinValue exactly. It should also assert that the constructor leaves each of those fields at that value. A second test should serialize a freshly constructed instance and check that none of those float elements appear. It should then set only Discount2 and check that Discount2 is present while Discount1 and Discount3 are absent. Running these tests under a culture that uses a comma as the decimal separator would confirm that the string conversion does not depend on locale.